The invoice-fact client's "get data for XML file" call reads the response as the generic base XML DTO. The server returns invoice-fact-specific XML data, and any fields beyond the base shape are dropped. The client should deserialize the full invoice-fact payload so XML generation gets complete data.

Right now `GetDataForXmlFile` in `InvoiceFactBuilder` calls `ApiQuery.ExecuteAsync<BaseFileXmlDto>` against `ApiPath.InvoiceFact.ForXmlFile(invoiceFactId)`. Whatever the endpoint sends back gets read into `BaseFileXmlDto`, so anything specific to invoice facts is probably lost. I could leave the base type and have callers cast or re-fetch, but a cast can't recover fields that were never deserialized. The right fix is to type the call and the return value as `InvoiceFactBaseFileXmlDto`, which is presumably a subtype of the base DTO shared with the server. The route and the cancellation token stay as they are.

Because the return type changes from `ApiResponse<BaseFileXmlDto>` to `ApiResponse<InvoiceFactBaseFileXmlDto>`, every caller that declares the old type explicitly needs a look. Covariance doesn't apply to the wrapper. A test should check that the invoice-fact-specific fields come through populated, not just the base fields.